The client composite (the client record with its suppliers, store setup, web setups and comments) and the shipping composite (its shipping rows and store setups) cannot be saved, deleted or re-read as one unit. A caller has to handle each record separately, and a failure partway leaves some records written and others not. Saving or deleting either composite should touch all its records together and leave none changed if any one fails. Refreshing should bring back what is stored. Each composite should also report sensibly whether it is stored, so callers can choose between insert and update.

Neither composite class overrides ExistsInDatabase, Save, Delete or Refresh today. Whatever AbstractCompositeModel does by default is all they get, and that still needs a look. Either way it knows nothing about ECMasterInstance, SupplierInfoList, StoreSetupInfo, ECMaster_WebSetupList and CommentList, or about ECShipList and StoreShipInfoList. Other composites in the same namespace, such as the tax form and the new Employee, are moving to one pattern. Each gathers its records into a private Parts() list and hands them to CompositeTransaction.Run with an OperationResponseList. I want these two classes to match that pattern rather than grow their own loop with its own error handling. Run saves every part in one transaction, and the first error stops the saves and rolls back the ones already made.

In the client composite, order matters. The client record comes first, then suppliers, the store setup, web setups and comments, so Parts() lists them in that order. Delete keeps only the parts that ExistsInDatabase reports as stored and reverses the list, so the client row goes last. The composite counts as stored exactly when ECMasterInstance is non-null and stored. That choice also decides whether the response is labelled Update or Insert.

Refresh needs care in the client composite. Web setup rows are matched only by phone, as the existing comment says. If I refresh ECMasterInstance alone, the other lists could belong to a phone that has since changed. So when the client re-reads successfully, I copy Phone1 into ClientPhone and call PopulateAll to rebuild the rest from the database. When the client is gone or null, Refresh returns false and leaves the other lists alone. One risk remains in the client's Parts(). It null-checks ECMasterInstance and StoreSetupInfo but calls AddRange on the three lists directly. I am assuming those lists are always assigned in this class's constructors, and that is worth confirming.

The shipping composite has no single owning record, so it counts as stored once any shipping row or store setup is stored. I also override IsInsert as the negation of that, so its insert-or-update answer agrees with itself. Its constructor comment warns that one overload leaves both lists null. Parts() therefore guards each list, and a composite built that way has nothing to save, is not stored, and refreshes trivially to true. Its Delete only passes stored parts. The two lists do not depend on each other, so I keep them in Parts() order rather than reversing. Refresh uses &= in a plain loop, so every part is re-read even after one fails. The result is true only if all of them succeeded.

Nothing else in this file has to change for callers. The public surface is the overridden members they already call through IModel. The CompositeTransaction helper and OperationResponseList constructor have to exist with the signatures used here. The tax form file uses the same ones, so they are probably already in place.

Tests should cover the following. A save in which a middle part fails leaves no part written, including the client record. Delete removes parts in reverse order, skips unsaved ones, and removes the client last. ExistsInDatabase is false for a null or unsaved client, and for a shipping composite built with null lists. Refresh on a client that has been deleted returns false and does not repopulate. Refresh after the stored Phone1 changes updates ClientPhone and reloads the web setups. On the shipping side, one failing part makes Refresh return false while the others are still re-read.